The print test can fail or hang even when printing works. It decides that a PDF has arrived by counting the files in the user's PDF folder. CUPS-PDF sometimes overwrites a file that has the same name, so the count stays the same and the test times out with "プリンタが頁を受けない". The test should detect any newly written PDF.

Today the test records 前, the number of files in ~/PDF before printing. After Button11 prints two pages, it polls every 200 ms for up to 30 seconds until the file count goes above 前. If CUPS-PDF reuses a job title and overwrites an existing file, no new file appears and the loop never ends early. A file that some other process drops into the folder would also satisfy the count, so it is a weak signal either way.

Instead, I take the time in 始め before printing and wait until some file in 出力先 has a last write time at or after 始め. I limit the search to "*.pdf" so that stray files don't count. The check is `>=` rather than `>`, which allows for coarse filesystem timestamps. Clock skew between CUPS and the test host should not matter, since both run locally. The directory-exists guard stays in place, because the folder may be created only by the first print.